Several methods in the warehouse core interface take parameters named arrBoxPelriMex, arrBoxItemPelriMex and arrCommentPelriMex. These names don't say what the arrays hold. They are arrays of IDs, so callers and implementers can misread what to pass. The parameters should be renamed to say plainly that they are ID arrays.

The interface in PELRIMEX.Warehouse.Core declares SaveBoxesOrder, GetBoxes, SaveBoxItemsOrder, GetBoxItems and GetComments with string-array parameters. Their names end in "PelriMex", which is unclear here. The sibling single-item methods use names like sBoxID, sBoxItemID and sCommentID, so the arrays are clearly lists of those same IDs. I'll rename them arrBoxIDs, arrBoxItemIDs and arrCommentIDs to match that pattern. I'll leave the types and overloads alone, so the string[] and string overloads of GetBoxItems and GetComments still resolve the same way.

Parameter names aren't part of a C# method's signature, so implementing classes still compile. However, callers that pass named arguments would break, and I probably need to search for those. The implementing classes should also get the same names so the code reads the same throughout, and any XML doc param tags elsewhere need updating. The SaveBoxesOrder summary still fits. Behaviour doesn't change, so a build plus the existing tests should be enough to confirm nothing shifted.